In the plot view model constructor, the legend background and the axis gridline colours are written as OxyColor.FromArgb calls with an explicit byte cast on every argument. The casts are noise that makes the colour values hard to read. As part of a wider readability cleanup, these calls should read as plain colour values, with no change to the colours or to how the plot looks.

CommonPlotViewModel's constructor builds the legend background and the major and minor gridline colours of both XAxis and YAxis through OxyColor.FromArgb. Each of the four arguments carries a (byte) cast. All values are integer literals between 0 and 255. C# implicitly converts a constant int to byte when the value fits, so the casts add nothing. Dropping them leaves the same ARGB values: 200/255/255/255 for the legend, 40/0/0/139 for major gridlines and 10/0/0/139 for minor gridlines. Other choices are possible, such as named colour constants or a shared helper for the duplicated gridline colours. But the goal is only to remove redundant syntax, as with the lambda cast in Dispatcher.Invoke and the repeated sender cast elsewhere. A larger restructure would go beyond that.

The one thing that could break is overload resolution. If FromArgb had an int overload, the casts might be picking a specific one. I still need to check the OxyColor signature in the referenced OxyPlot version before relying on this. If byte is the only overload, the build is enough to confirm the change, because the compiler rejects any literal that does not fit in a byte. No behavioural test is needed. A quick look at a rendered plot, or asserting the resulting OxyColor components equal the old ones, would pin the colours down.